In stage 5, after I use item30 on the locked desk, tapping the desk again with no item selected still plays the locked sound and shows the "locked" message. It only stops once the stuffed toy has been taken, which doesn't make sense. After unlocking, a tap should open the drawer zoom, and once the toy is taken it should show the empty drawer. Also, the peephole action should start the same way in every stage.

In the "tukue" case, the early return fires whenever no item is selected and `bNuigurumeGet` is false. So the desk looks locked until the toy is taken, even after the item30 branch has set `bUseItem30`. The lock gate should test `bUseItem30` instead. The later opening block only runs on `bNuigurumeGet`, and it always forces the "bgzoom_15_4" sprite, which is wrong for a drawer that still holds the toy. I will open the zoom when the toy is taken, or when the desk is unlocked and no item is selected. I will only swap to the empty-drawer sprite when `bNuigurumeGet` is set. The tap that unlocks the desk still has item30 selected, so it fails the new condition and the zoom won't be set up twice in one tap. I'll fix the comments so they match this flow.

Separately, the `StartCoroutine("scNozokianaAction", 1.0f)` call passes an argument. I'm dropping it here and in the other stages so all callers agree. The coroutine's signature in the base class still needs a look to confirm it takes no parameter. In stage 7 the peephole talk also uses talk number 35, and that handler touches `goZmBg`, which can be null there, so it needs a guard. A test should pin down four states: a locked tap, the unlocking tap, a tap after unlocking that shows the full drawer, and a tap after taking the toy that shows "bgzoom_15_4".